The web UI users form no longer builds against the current RendaLia and ObvaRo libraries. The development type it sets when it loads its own project, and the label ID it uses for a new user's default description, were both renamed in those libraries. It also pulls in namespaces it no longer needs. The form should compile again and behave as before, so that users can still be managed.

When m_loadPrj is set, the form sets Global.Instance.DevelopmentType to eGlobalType.USER_INTERFACE_WEB_UGS and then loads the project. When a new user is added, m_element.Desc is built from the label ID_Label.NEW_User followed by Elements.Count + 1. Both names are gone from the current RendaLia, and the other web UI forms are moving to the new names in the same pass: the main form uses Development_UserInterfaceWeb, and the status form uses MSG_-style message IDs. For this form the value to use is eGlobalType.Development_UserInterfaceWeb_Users, and the label becomes RendaLia.ID_Label.NEW_USER. I qualify the label with its namespace instead of relying on a using directive, so it is clear where it comes from. The using lines for ObvaRo.Engine, RendaLia.FormControl.Interface and ZenbeVel.Auxiliars can probably go. I add an alias that binds Tables to ObvaRo.Enum.Tables, probably because another namespace in scope now defines a Tables as well, and I still need to confirm that.

None of the behaviour should move. The description format stays "{0} {1}" with count plus one, and txtName is still selected and focused afterwards. The things to check are that the project builds, that the users form still loads its project in standalone mode, and that with three users a newly added one gets a description ending in "4", using the localised new-user text.